The rune breakdown screen's item and panel code uses unclear local names. The item cell calls its static rune record `_info_info`, which is easy to confuse with `_info`. The panel's filter loop calls it `xx`. The panel's empty-list flag is called `hasRunes`, but it is true exactly when no unequipped runes exist. That misleads anyone changing the empty-label logic. The names should say what they hold, and behaviour should stay exactly the same.

In the item's setup, `_info` is the player's rune instance. The static record looked up from `Cache.WowRuneInfoList` by `info.sysid` is named `_info_info`. It supplies name, quality, the two icons and shape. Its quality also keys `Cache.WowRuneEnchantList` to get `enchant_num`. The panel repeats the same lookup under the name `xx` when filtering by quality, shape and suit. Worse, the panel starts `hasRunes` at true and sets it false once any rune with `heroid == 0` is listed. It then passes that flag to `emptyTxt.gameObject.SetActive`. The logic is correct, but the name says the opposite of what the value means.

I'll rename the record to `runeInfo` in both places and rename the flag to `noRunes`, updating the explanatory comment to match. I'm not inverting the flag's value or the `SetActive` argument. That would be an equivalent rewrite, but it touches logic, and I want a pure rename. No casts, lookups or null handling change. A missing key still yields null and throws on field access, as the comment notes. To check, the empty label should show only when every rune is equipped. The filter and the cell text, icons and position should be unchanged. I should also probably search for other uses of these locals elsewhere.